Two bugs in the remote control client. First, when a download is saved over a file that already exists and is longer than the new content, the old trailing bytes remain, so the saved file is corrupt. Downloads should fully replace any file already at that path. Second, stopping a recording sends a state the server does not treat as the end of recording. Stopping should send the stopped state so the server ends the recording.

In two places, the download helpers read the whole response into a byte array, then write it through FileInfo.OpenWrite. OpenWrite opens an existing file without truncating it. Writing a shorter payload leaves the old tail after it, and the existing comment admits this. I want to switch both sites to file.Open with FileMode.Create and FileAccess.Write. Create truncates an existing file or makes a new one, so the result holds exactly the downloaded bytes. I'd rather not delete the file and then call OpenWrite, because that leaves a gap where the file is missing and still has the same problem if another writer recreates it. Setting the length after writing would also work, but it is clumsier. Both sites should be fixed the same way, and the comments should say what the code now does.

SetIsRecording maps false to RecordingState.Ready. The intended end-of-recording signal is probably RecordingState.Stopped, so I'll send that when aIsRecording is false. I should check whether anything else, on the server or in status polling, expects Ready after a stop. For tests: download over a larger existing file and assert the saved length equals the payload length, and assert that stopping a recording puts Stopped on the wire.